When the player signs in to Google Play, the rest of the game gets no notice that sign-in has begun or how it ended. The result only goes to the log. Screens such as the settings menu need to hear when sign-in starts, when it succeeds and when it fails, along with the user id, so they can react.

Today InitSocialPlatform calls Social.localUser.Authenticate with SocialPlatformAuthenticated as the callback. That callback only logs the success flag. No event goes out, so listeners like the settings menu cannot show progress or the outcome. I will raise an event through EventManager.Instance before calling Authenticate. In the callback I will raise a success or a failure event, picked by the flag, and attach Social.localUser.id as "userId". The log line stays. Using the existing event bus is better than having the menu poll Social.localUser or pass its own callback in, because any number of listeners can subscribe. The three GameEvent values need to exist in the enum. I should check that they do. On failure the id is probably empty, but it is attached anyway.

A test should open the settings menu and trigger the Google Play button. Off Android, authentication fails. The test should then check that both the started event and the failed event reach the log. Direct calls to the button method are only compiled on Android, so the test has to call it through reflection, the way a persistent listener would.